On devices whose locale uses a comma as the decimal separator, floats read from the online settings XML come out wrong. A "0.25" probability no longer reads as 0.25. These values should read the same on every device, whatever its regional settings.

OTOnlineXML's float getter matches the exact texts "1.0" and "0.0" directly. Any other value goes through float.TryParse(value, out val), which uses the current culture. The document always writes decimals with a dot. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.25" is not read as a quarter. Either the parse fails and val is set to 0, or the dot is taken as grouping. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the format belongs to the document and not to the device. The exact "1.0"/"0.0" text matches stay as they are. The comment that describes the behaviour also needs updating.

In the settings test, after the existing check that probability is 0.25f, I switch CurrentCulture to a cloned invariant culture with a comma as the decimal separator and a dot as the group separator. I assert the same 0.25f under it, then restore the device culture in a finally block so later tests are unaffected.